The UI's per-user and per-feature permission views for an options file need the server to answer them. When the UI sends GET_PER_USERS_DATA_REQUEST for a feature of a loaded options file, the reply should list each user that file's rules name. For each user it should give whether they are excluded or included for that feature. The reply should also be exportable to CSV with one line per user.

GET_PER_FEATURES_DATA_REQUEST should return that feature's own rules, such as a TIMEOUT and its value.

Without these answers, administrators cannot see or export who a feature's options rules let in or keep out.

The options-file tests already read a file into the database, for example with INCLUDE ACAD GROUP designers. Only the rules for features the licence server has are written, so the GHOST rules never land. The per-user and per-feature screens need to read those stored permission rows back, keyed by feature name and options-file id. Users in the rules, such as mallory, are stored in jalderen_users, so a reply can carry both the user's ID and their name.

UIListener probably passes GET_PER_USERS_DATA_REQUEST on under the update type, UPDATE_PER_USERS_DATA_REQUEST, rather than the get type. I want a single handler that takes the reply message type and an OptionEntityType, here USER, and builds PERUSER_PERMISSIONS with one PERUSER_PERMISSION per user. Each entry carries user_id, name, and excluded and included flags. A separate copy of the handler for each entity type would duplicate the row query, so one handler parameterised by entity type is better. The per-feature handler should read the same permission rows but keep the feature-level ones. Those are things like TIMEOUT, exposed as permission_name and value.

The reply's MESSAGE type is what names the CSV stylesheet. That stylesheet is an embedded resource under BravaTia.Server.Xslt_files, named after the type and ending in .csv.xsl. So a stylesheet for the update type has to exist, and it must be embedded in the server assembly. Its output should quote every field, in the order feature, user id, user name, then the flag. I still need to check that the project file embeds it and that the resource name matches the type the reply sets.

Edge cases: a user that is only excluded must still show up, with excluded set to "true". A rule for a user who is also included elsewhere should set both flags independently. TIMEOUT is not per-user, so it should not appear in the per-user list. A test should load a file with EXCLUDE ACAD USER mallory, INCLUDE ACAD USER alice and TIMEOUT ACAD 3600. It should then check three things: mallory's entry is excluded by ID and alice's is included by name, the CSV contains mallory's quoted line, and the per-feature reply holds TIMEOUT with value 3600.